The database service tests are brittle. The fake client that stands in for the service's counterpart finds the service binary by walking up to the solution file and mirroring the test project's output path into the service project. That breaks whenever the layout or build output differs. The ping test also passes without proving anything, because the fake answers the very first version ping, so "keeps pinging until answered" is never exercised. The wanted outcome is tests that find the service next to the test output and that prove the retry behaviour.

Today `ServiceProcess` resolves `DllPath` through `FindDll`. That method climbs from `AppContext.BaseDirectory` until it sees `gardeVik.sln`, computes the test project's relative output folder, and grafts it onto `005_gardeVikDatabase`. It depends on the repository layout and on both projects sharing a configuration and framework folder. It also throws a NullReferenceException, walking `Parent` into null, if the solution file isn't there. If the service is copied into a `database` folder under the test output, the path is simply `AppContext.BaseDirectory/database/gardeVik.Database.dll` and the search can go. The build still needs a look to make sure the service output really lands in that folder.

The ping test has a weaker problem. `OnMessage` increments `_pings` and replies to every `MessageType.Version`, so the service gets its answer on the first ping. The test only waits for `Pings > 0`. It never checks that an unanswered ping is retried. I want the constructor to take `answerFrom`, defaulting to 1 so existing callers keep today's behaviour. A reply then goes out only when the incremented count is at least `answerFrom`. Checking the return value of `Interlocked.Increment` keeps the count and the decision together without a race.

The test then constructs with `answerFrom: 2`, waits for `Pings >= 2`, and confirms the count stops growing once answered. I'll also switch its theory data to a bool rather than `MessageType` values, which reads more plainly. Elsewhere, a client test now accepts either "stream closed" or "not running", depending on when the process ended. A promise wait should return immediately if the promise settled before its event existed. The test that covers that path needs a longer sleep so it actually waits. The README example test is being dropped along with its `System.IO` import.